When every variant being evaluated has the same values for all criteria, the ranking method produces an undefined score (NaN) for each variant. That leaves the ranking and the exported results meaningless. In this case every variant should get the best possible score, since each is as good as any other.

For each variant, the loop takes the square root of the accumulated value in column numberOfCriteria + 1. It then sets EvaluatedWeight to the value in column numberOfCriteria divided by the sum of both columns. These two columns are probably the distances to the ideal and the anti-ideal solution, but I should confirm which is which. Both distances are zero only when all variants share the same values. The division is then 0/0, so every weight becomes NaN, and sorting or displaying it fails silently.

I'll compute the sum of the two distances once. When it is zero, the weight is 1; otherwise the formula stays as it is. I choose 1 rather than 0 or NaN because identical variants are all equally optimal, and 1 is the top score this ratio can reach. The matrix holds nullable values, so a null still falls through to the division. A test should check that identical variants each get weight 1 and that normal inputs keep their current weights.